When a Java class nested inside a generic class declares its own type parameter with the same name as an enclosing class's parameter (for example `Leaf<T>` inside `Tree<T>`), the converter emits nested templates that reuse that name. C++ does not allow a template parameter to shadow an enclosing one, so the generated header fails to compile. The nested type's parameter should get a distinct name everywhere it is used, and the outer type should be left alone.

Right now, while each type declaration is processed, I compute its QualifiedName and then call AddTypeParameterNames. That method parses the bracketed parameter list by splitting at top level on commas and taking the first word of each part, then adds those names to model.TypeParameterNames. Nothing compares a nested type's parameters with those of its enclosing types. So `static class Leaf<T>` inside `Tree<T>` becomes `template<typename T> class Leaf` inside `template<typename T> class Tree`, which is illegal C++. In Java, though, these are two separate parameters.

First I move the parsing into a helper that returns the names as a sequence. AddTypeParameterNames then just unions that sequence into the model, and the same helper gives me names to intersect. For each type, I walk its Outer chain, and for every name shared with an ancestor I rename it to name + "1" throughout the nested type. The rename needs a whole-word replacement that treats `$` as part of an identifier, so `T` does not match inside `TList` or `T$x`. It has to cover type parameters, base class, interfaces, member types, declarators, bodies and parameter types, and also reach types nested further inside, because they can refer to the renamed parameter. I do the rename before AddTypeParameterNames so the model records the new name. A possible clash with an existing `T1` is not handled. The check has to go all the way up the chain, not stop at the immediate outer type.

The test should convert Tree/Leaf and check three things. The nested header must read `template<typename T1>` before `class Leaf`. Fields, method signatures and method bodies inside Leaf must use T1. The outer field `Leaf<T> *root` must keep T.